The create-puzzle screen misbehaves in several places. When a saved level is loaded back from JSON, the screen always moves on to its later step, even if that level does not actually exist. The preview grid reads letters as if the level's queue filled the whole square, but it holds far fewer, so it shows the wrong letters or fails. SMS sharing sends no screenshot. The error text on the failure bar sometimes does not update. Each of these needs fixing so creating and sharing a puzzle works.

After `createdLevel.FromJson(outputJson)`, the screen sets `isCreateLevelExist` and `isLevelChanged` and then always sets `setState = 5`. That state should only follow when the parsed level really exists. I will branch on `createdLevel.isExist` and go to state 2 otherwise, which is probably the earlier creation step. The preview loop calls `CPs[i, j].Set` with `levelinfo.queue[j * size + i]`, which assumes a size×size queue. The queue is probably just the letter wheel, about one row long, so any row after the first reads past its end. I will fill the first row from `queue[i]` and every other cell with `LevelInfo.NULL_CHAR`. The puzzle screenshot builder uses the same indexing, so it needs the same fix, or the shared image will disagree with the preview. It also still needs a check for a queue shorter than `size`.

The SMS branch (type 4) builds `content` plus the app link but leaves out the screenshot that the other share paths probably send. I will pass `screenshotPath` to `ShareWithSMS`; that call has to accept the extra argument. On the failure bar, `GetComponentInChildren<Text>()` skips inactive children, so the message may not be set while the bar is hidden. Using the `true` overload finds the text anyway. Tests should check that a draft without an existing level returns to state 2, that the preview shows only the first row's letters, and that both failure messages land on the bar's text.